When a level world is built without a running audio manager, for example when a level is entered directly rather than through the normal startup flow, the holes' in-game sounds have nothing to play through. The level should always have working in-game audio, without tests or callers having to set it up.

Right now LevelWorld sets up the UI, its toast view model and the EnemyPositionMonitor, then moves on to the avatars. It never makes sure a GameAudioManager exists. The test setup works around this by creating one itself and marking it DontDestroyOnLoad. That hides the gap: any path that builds a level without that setup has no audio manager when the holes try to play their sounds. I'll create one only when FindObjectOfType finds none, so a manager that is already present (say, one that survived from the menu) is kept, and I won't get two.

The new manager needs currentUsage set to AudioUsage.InGameAudio and maxSfxVolume set to 1. It also needs the child sources the holes probably look up by name, which are "Upgrade" and "MonsterBorn1", each with an AudioSource. Once that's in place, the test's own creation of the manager can be dropped. A test should load a level with no manager and check that exactly one exists, with those children. The child names should be compared with what the sound code actually looks up.